Tapping a ghost, skeleton or witch on a winning chance should reward the player with a brain. A visible brain should appear, drift sideways and vanish after about a second, and an on-screen brain count should go up. A second tap on the same target, or a losing chance, must give nothing.

The scene builds the ghost, skeleton and witch and gives each the shared bonus object. Nothing yet counts brains or shows a count. I plan to add a small component that holds the count and draws "brains:" plus the number with OnGUI. The scene creates it inactive and instantiates one clone, because the targets find the button by its clone's name. That keeps the targets free of a direct reference they would otherwise need wired up in the scene, like bonus. Each target's tap handler, on a won roll, has to spawn the drifting brain and tell the counter to add one. It must also remember that it already paid out, so repeat taps do nothing. Those handlers and the brain bonus object probably still need writing or a look.

The tests seed Random so the outcome is fixed. The first pins down the drop. After 59 frames the brain has moved 29.5 to the right and the label reads brains:1. One frame later the clone is gone. The second test taps the ghost twice under the same seed and then taps the skeleton under a seed that should lose. It expects a count of one and a single brain object. A frame runs before any tap, probably so the targets' setup has already happened.